The rounding code is hard to follow because a few names and expressions do not say what they mean. One local flag has a meaningless name even though it records whether the MDL is negative. The boolean argument to the analyte-detail lookup is just called "val", so callers cannot tell what passing true or false chooses. The zero-pad format uses a bare literal, and the significant-figure padding calls ToString on something that is already a string. I want these cleaned up so the intent is readable, with no change to any rounding output.

In the result-formatting method, a local called condA is set to true when the parsed MDL value, tstResult, is below zero. Setting it also sets processPage2. The later check, result <= 0 && !condA, then keeps a zero or negative result out of the ND/BDL replacement branch. Nothing about "condA" explains that, so I am renaming it isNegativeMDL. The logic and the comparisons stay exactly as they are.

GetAnalyteDetail takes a bool named val and passes it straight to theRoundingCache.GetAnalyteDetailFromCache. The comment says the ad hoc and BDL paths pass true and the ranged path passes false. I am renaming it useAnalysisLimits, which is my reading of what that flag selects in the cache lookup. I'll check GetAnalyteDetailFromCache to make sure its own parameter agrees with that name, so the two don't tell different stories. I'm also updating the XML param tag and the inline comment. The callers are positional, so none of them need to change.

The zero-pad branch builds its format from a sixteen-zero literal, then takes Substring(0, inputlength - outputDecimal.ToString().Length) of it. I am replacing the literal with a named ZERO_PAD constant. I need to confirm that ZERO_PAD is declared in this class and holds the same sixteen zeros. If it were shorter, that Substring would throw for inputs that work today, and any other content would change the format string. Last, in the significant-figure padding, returnVal is already a string, so returnVal.ToString() is a no-op. I am calling StartsWith and Substring(2) on it directly. A null returnVal would have failed on ToString before, so dropping that call adds no new failure.

None of this should change behavior, so the tests should pin the current outputs. One case is a negative MDL with a zero or negative result: it must skip the ND/BDL branch and go to range processing. Another is a zero result with a non-negative MDL: ND replacement must still win over BDL. For zero padding, a value whose required length is near the sixteen-digit cap should produce the same string and no exception. The documented example, 0.05 with 3 significant figures, must still come out as 0.0500. A lookup through the ad hoc and ranged paths should return the same AnalyteDetail as before.